Several gameplay behaviours are off, and the scenario tests do not catch them. The jump height depends on the walking speed instead of on the jump itself. An interaction that has been deactivated still reacts to the E key. Pausing during the helicopter flyover does not stop the flight. An interactable that becomes available while the player already stands in front of another one is not offered. Each of these should behave correctly, and each should be covered by a test so it cannot quietly return: a jump peaks at about a metre, a disabled interaction does nothing, pause freezes the flyover, and the nearest usable prompt wins.

Today PlayerMovement multiplies the whole velocity by moveSpeed and deltaTime, so the vertical velocity is scaled by the walking speed as well. The host compensates by setting jumpSpeed to 0.2f and noting in a comment that the movement scales it. I want only the input scaled by moveSpeed, with vertical velocity in units per second, and jumpSpeed set to 1f. The jump test already requires y above 0.3f, the Jump2, Fly, Idle clip sequence and a landing at 0. I will also track the highest y across the 20 waited frames and assert it lies between 1 and 2, so the height is pinned down and not only the fact that the player rises.

The interact component's Update polls the key whenever Interactable is non-null, and its doc comment admits that Deactivate clears the view but does not stop interaction. I will gate polling on _isEnable. In the poster test I deactivate the player's InteractComponent before pressing E and assert no PosterSound, then reactivate and press E, which must produce both the interaction and poster sounds. The quest's OnQuestFinished should also deactivate its interact component once the matching quest finishes, instead of only unsubscribing. The "Gold" SphereCollider check after the wizard ending is probably tied to cleanup elsewhere, which I still need to look at.

For the pickup, I move the Apple's InventoryItemInteraction in front of the poster. While it is inactive, Look must show no prompt. After Activate it must be offered as "Take". Once it is moved back to where it came from, the poster prompt with key E must return. This covers an interactable that appears while the player is already inside another trigger. Whether the stack handles that today still needs a look. I will also assert "prompt: [E]" appears in Look before starting the dialog, so that path is covered too.

The flyover's PauseGame and ResumeGame only stop and start the helicopter animation, while the DOTween tween keeps moving it. Pausing and replaying _tween in those listeners fixes this. The test plays "the flyover", waits, presses Escape, records the helicopter position, waits 20 more frames and expects the same position. It then presses Escape again before continuing to "the wizard", so the rest of that test still runs with the game resumed.